The test that authorizes station 1410 a second time after a sale seeds its Venta row with an `IdAutorizacionOnLine` column and an unquoted number. The sale must be tied to the first authorization the way the schema now expects. Otherwise the test breaks before it can check the remaining monthly balance.

The test sets a monthly restriction of 100000 for station 1410 and authorizes once, expecting 100000. It then inserts a sale of 80000 linked to that authorization and authorizes again. The second call should report it was authorized, with 20000 left, one visit this month and 80000 spent. The seeding SQL writes `primera.NumeroAutorizacionOnLine` into an `IdAutorizacionOnLine` column as a bare literal. The Venta table probably now keys sales to authorizations through a `NumeroAutorizacionOnLine` column that holds text, so the current insert either fails or stores a link the authorization logic never reads.

I'll change the insert to target `NumeroAutorizacionOnLine` and quote the value as a string literal. Everything else in the test and its expected values stays the same. The test should still pin down that a sale linked by authorization number is subtracted from the monthly limit. Other tests or fixtures that still insert into the old column need a look.